The skills menu test M9_SkillsAreChosenNeverEqualAndShown is meant to prove that the two skill slots can never hold the same skill. Today it does not really do that. The second slot tries to take the first slot's skill, but the first slot's rejected pick depends on whatever the second slot already holds by default. The test should show the rule in both directions, with conflicting values the test itself sets up, while still checking the saved preference, the button icon and that each plate closes.

Right now the test opens the first skill plate through iconsChanger and Bskill1 and checks the preview icon and skillDesc text. It picks skillsCells1 as 3, then as 5, and expects mySkill1 to stay 3. Only afterwards does it set the second slot to 6 and try 3. The first half therefore expects 5 to be refused, and that probably only holds because of some default value of mySkill2 that the test never sets. That is fragile. Also, the "never equal" check on slot one is not tied to anything the test chose.

I want to reorder the test so the second slot is set first. I open Bskill2, pick 6, then try 1, which is presumably slot one's starting skill. I assert mySkill2 is 6 and the Bskill2 image is ui/skill6, then close with Bskill2x and check skillsPlate2 is inactive. After that I do the slot-one steps as before, but the conflicting pick becomes 6, the value slot two now holds for sure. mySkill1 must stay 3 and the Bskill1 icon must be ui/skill3. I could instead set both prefs directly before the calls, but driving everything through the menu calls keeps the test exercising the real selection path.

One point to watch: the refused pick of 1 for slot two still assumes slot one starts at 1. The later assertion that the preview shows ui/skill1 right after Bskill1 agrees with that, but it is still worth a check. The waits of 0.1 between cell clicks stay, so each selection settles before the next one. No product code needs to change. The test just has to pin down, in both directions, that a slot refuses the other slot's current skill and keeps its own.